The comments part manager in the Excel 2007 XLSX serialization code no longer builds. It calls a cell-address parsing helper and uses the SpreadsheetML namespace definitions through names that no longer resolve after the surrounding code was reorganized. It needs to compile again without changing how comment cell references are parsed.

Today the comments part manager parses each comment's cell reference through Infragistics.Documents.Excel.Serialization.Excel2007.Utilities.ParseA1CellAddress. It passes WorkbookFormat.Excel2007 and the invariant culture so the result does not depend on the machine's locale. That fully qualified path probably no longer points at the parser, which now appears to live in Infragistics.Documents.Excel.Utilities. So I call it there and keep the same arguments, so parsing behaves exactly as before. The part manager also needs NamespaceDefinitions to resolve to the OfficeOpenXml.Excel definitions.

Sibling part managers are moving the same way. The autofilter manager drops its XLSX Helpers and Utilities usings and gains the same alias, so I add a NamespaceDefinitions alias for Infragistics.Documents.OfficeOpenXml.Excel.NamespaceDefinitions next to the existing ST_Guid and XmlPartManagerBase aliases. I prefer a using alias to a broad using, because the plain name could be ambiguous where several NamespaceDefinitions namespaces are in scope. A useful test loads a workbook with comments and checks that they land on the right cells under a non-English culture.